When SyncKlanten creates new Exact accounts, invoices exported later in the same run can still look up customers without their new Exact id. A lookup through KlantBeheerController.FetchByID goes through a cache that does not see the update. After a customer sync, later invoice exports in the same run should use the fresh Exact ids.

Today SyncKlanten walks the customers and commits one unit of work per customer. It writes new Exact ids back into the klanten list it was given. But invoice export probably resolves customers through KlantBeheerController.FetchByID, and that reads from a cache that nothing refreshes here. So an invoice can pick up a stale customer with no ExternalBookkeepingId and fail or create a duplicate. I could clear that cache directly from ExactController, but that couples this class to the cache's internals. The customer list already has an observer path: KlantLijstController.InstanceGet().Notify with a ViewUpdateArgs of CrudActie.Update. Its Update notification is what flushes the cache, so sending one notification after the loop reuses the existing mechanism and also refreshes any open views.

I send it once, after the loop, not per customer, to avoid repeated flushes. The doc comment should say that the notification is what makes the new ids visible. For empty or Nothing input the method does nothing, so the notification does not fire either. A test should sync a new customer, then export an invoice for it in the same run and check that it uses the new Exact id.